The test scene builds each pillar with its ring slices one unit apart, which is probably wider than the spacing the game is meant to play with. Because of that, scene-based tests of slice recycling, highlighting under the ball and the finish platform don't reflect real play. I want the slices half a unit apart, with each pillar still covering about the same height. Tests that reason about slice heights should be able to use the spacing directly rather than assume one unit.

Right now the builder sets `piller.sliceToSliceDistance = 1f` and places slice i at `LowestSliceY + i`. It sets `lastSliceY` to `LowestSliceY + SlicesPerPillar - 1`. Both the positions and the top-slice height quietly assume a one-unit step. If I only changed `sliceToSliceDistance`, the pillar would recycle with one spacing while its slices sit at another. So the spacing has to drive all three values. I'll make it a public constant next to `SlicesPerPillar` and `LowestSliceY` so tests can build their bounds from it instead of hardcoding numbers.

Halving the spacing alone would halve the pillar's height. I double `SlicesPerPillar` from 24 to 48 so the column still reaches from -10 to roughly where it did. The top slice sits at index count minus one, so `lastSliceY` must be `LowestSliceY + (SlicesPerPillar - 1) * spacing`. That value is 13.5 now, where it was 13. Getting that off by one step would make the first recycled slice overlap or leave a gap. The doc comment describing the pillars as one unit apart needs updating too.

Tests that assumed one unit need a look. The check that the recycled pile has grown above the original top must compare against `LowestSliceY + SlicesPerPillar * spacing`. Windows like picking an unlit slice above some height, or counting the three lit slices above the landing point, probably need widening. Denser slices put more of them in a given height band. A test should pin down that `lastSliceY` matches the topmost slice's actual y, and that recycling stacks new slices above it.